In the grid panel, the three height toggles ("1 m", "2 m", "3 m") do nothing when clicked, so users cannot change the height of the selected palissade or fronton grid. Each toggle should set the selected grid's height to its value.

In SceneBuilder, the type toggles in the grid panel get a listener that calls g.changeTypeGrille with a captured index. The height loop only creates ToggleHauteurGrille1 to 3 inside the GroupeHauteurGrille toggle group and attaches no listener. That is why clicking them has no effect. I will follow the type loop's pattern: copy i into a local h so that each closure keeps its own value, then call g.changeHauteurGrille(b, h).

I pass the bool through, not only the height. In a ToggleGroup, switching options also fires onValueChanged(false) on the toggle that was on before, and changeHauteurGrille probably needs to ignore that call. That method still needs a look to confirm it exists and handles both cases. The grille class syncs these toggles with SetIsOnWithoutNotify when a grid is selected, so selecting a grid will not fire the listener. A test should click ToggleHauteurGrille2 on a selected grid and check that its taille becomes 2.